The welfare tests never go through the "stronger" tab on the experience screen. Nothing checks that it opens the stronger view, recommends the right power for the hero's level, lists each way of getting stronger with its name and rating, or that a way's go button opens the matching screen. We want a test that pins this flow, so that regressions in the guide config or its wiring get caught.

The welfare test class already opens the experience view as RCHD and clicks through its tabs. Other tests, such as the timetable one, follow the pattern of clicking a control and stepping the session until a view reports IsOpened. The stronger tab has no such test. I add one that clicks left/ckb_stronger, waits for the strongerView singleton to open, and asserts that lab_maxPower reads "700". That value should be the sum of the two guide rows for level 30 in config.txt (200 and 500). I am relying on the fixture hero being level 30, which I still need to check. Asserting the summed figure, not one row, catches a lookup that reads only the first matching row.

Next I click the first entry under go_funcs and take the first child of the list grid. I check that its name reads "Pets" and its rating reads "Weak". To show that btn_go really navigates, I reset PetMode through Internal.Fresh. A hero with no pet should then make the pet screen (guide 516) refuse, so session.Shown should hold exactly the PetView_100 word. No production code changes.